The automated scenario tests let touches reach things that a player could never touch. A tile can be turned while the win screen or a pause covers the board, or during the tutorial's opening animation. A home button still works while the rate/share prompt is open. Some behaviour is also missing or wrong. The curtain's TryIt button does nothing. "Never" sits on the first rate prompt instead of the follow-up ones. Bushes on tile holes go uncounted. The play-button bump and cord wiggle do not swing back. The tests should catch all of this.

Right now the shell's tap, press and release commands act on any active object. Because of that, the scenarios in JobTests prove less than they seem to. After a level is won, Solve keeps tapping slots even though the GoodJob panel now covers the board. The rate/share test never checks that the home screen is blocked behind the prompt. The tutorial test simply waits 3.5 seconds and never checks what a tap does in the meantime. I want the tests to assert that touches are refused when they should be. I also want them to keep working once the shell starts refusing such touches.

Solve is the first thing that has to change. Its loop must stop tapping as soon as "InGame" is no longer shown. Otherwise the last taps on a board that is already solved will fail once covered targets are rejected. After the first level is won, I assert that tapping slot-00 returns a string starting with "error". I go through w.Shell.Execute so that I get the result directly instead of having w.Do fail. With the rate prompt up, the same check applies to ClickPlay.

The tutorial test should pin down the lock during the intro. Just after ClickPlay, I record the board's sides, tap slot-04 and wait. The sides must be unchanged. Then I wait the rest of the time and check TutoHand as before. The turn itself has to respect the click lock, not only the shell, so this test exercises game logic and not just the harness.

Moving ClickRate_Never from RateA onto RateB and RateC needs a new scenario. I set the check counter to 9 and clear the earlier answers, then relaunch and win a level. I decline at RateA and pick Never on RateC. Afterwards ask4Rate_never must be 1 and GoodJob must still be shown, so the prompt does not strand the player. The random 3x3 case currently only proves that some turning solves the board. I turn Assert.Contains into First so I get that rotation back. The test then taps it in and checks that GoodJob appears and that BtnNext moves from "Level 1" to "Level 2". That shows a generated board can actually be won.

The curtain gets a real link, so tapping TryIt should report an OpenURL call to an https page. The bird check takes the first child of the spawner's parent, which may be a bird that was already flying. It is better to note the current children and wait, 0.1 s at a time for up to 60 steps, until one appears that was not there. Then I take the last child and check that it moves. For the squirrel, I relaunch into level 21 with its tutorial done. Bushes on holes now get a side, so the active bush count should equal 4 times gameSize.x. After tapping until the squirrel shows, waiting 3 seconds should hide it again.

The settings scenario now loads scene 0 with a longer wait, probably so that install date and launch count go through the real splash path. It also taps Settings/GoHome after GoSettings, yet it still expects Settings shown and Home hidden. What that tap should do, and whether those assertions still hold, needs a look against the Settings panel. A tricky point in the covering rule is that it must not hide slots during play. Its home check should cover only descendants of the home root, and only while AskFor is active.